The numeric string helpers in the extensions class can only be called as static methods with the string passed in: CanConvertToDouble, ConvertToDecimal, ConvertToDouble and ConvertToWesternArabicNumerals. Callers want to write them fluently on a string, as in input.ConvertToDecimal(). That is more natural and matches how an extensions namespace is meant to be used.

These four helpers sit in the PosSmartDevices.Extenstions namespace but take a plain string parameter, so they are not extension methods. CanConvertToDouble converts Arabic-Indic digits back before parsing. ConvertToDecimal and ConvertToDouble return zero when CanConvertToDouble fails. ConvertToWesternArabicNumerals returns string.Empty for null or empty input and otherwise maps any Unicode decimal digit to ASCII. The fix is to put `this` on each parameter. Bodies, return values and signatures otherwise stay as they are, so existing static-style calls keep compiling and behaving the same. Inside the class, calls like CanConvertToDouble(input) still resolve unchanged. I am not adding wrapper overloads, because two methods with the same signature would conflict.

This only works if the containing class is a static, non-nested, non-generic class, which I still need to check. I also need to check for other extension methods on string with these names in imported namespaces, since they would make calls ambiguous. Callers in other files can then move to the fluent form. A null string is still accepted as the receiver, so the null handling inside should be kept. Tests should call each method in both forms with Arabic-Indic digits and with unparseable input. They should confirm the results are the same in both forms, including zero for failures.